The error handling in frmSyuppin's normal-listing product search raises the form's Message event with two arguments: the text plus EventArgs.Empty. That call shape does not match the event as it is now declared, so the project will not build. Four branches are affected: no marketplace access, unreachable network, an expired request signature from a wrong PC clock, and the unexpected-error fallback. The message texts and the behaviour around them should stay exactly as they are. They only need to be delivered in a form the event accepts, so these notices keep reaching whatever listens for them.

In the search routine's Catch block, frmSyuppin checks ex.Message for several known Amazon and network failures. In each branch it restores objGoodsOutLine from objCsvPreGoodsOutLine, raises Message with a Japanese explanation, sets isFinishSerch, and opens a single frmError if none is showing. The unexpected-error branch does the same, minus the restore and the flag. Every one of these RaiseEvent calls passes the text and then EventArgs.Empty. The event's declaration probably takes only the message string. The same two-argument pattern turns up in frmSelvotroSyuppin, frmMain and UtilSymeren, which points to a project-wide mismatch between the callers and the declaration, not a local slip in this form.

I could add an EventArgs parameter to the declaration so the old calls would fit. But every handler wired to Message would then need the new signature, and the second argument carries nothing anyway. It is simpler and more honest to call the event with just the text. The other forms' calls get the same treatment, so the whole project settles on one signature.

The texts themselves must not change. That includes the two branches that append ex.Message after a fixed prefix, where only the trailing argument goes away and the concatenation stays as it is. The frmError dialogs use their own strings with vbCrLf and do not touch the event, so they are unaffected. Nothing else in the branches moves either: the Exit Sub paths, the isFormClosing reset for closure during retrieval, and the FrmError Is Nothing guard all stay. Still to check are any remaining RaiseEvent Message calls elsewhere in frmSyuppin, and whether each listener's handler matches a one-string signature.

The first check is a clean build. Beyond that, a useful test forces each branch by throwing an exception whose message contains the matching phrase. For each one it confirms that a subscribed handler receives exactly the expected text, with ex.Message appended where applicable. It should also confirm that objGoodsOutLine falls back to the previous value and that isFinishSerch is set in the three known-error cases.